Each test class keeps its own copy of the frame-stepping helper that closes the lobby's once-a-session popups, and the copies have drifted apart. The battle tests, for one, never close the day's offer popup, so if it shows it can block their waits. All suites should close the same set of popups, and adding a new popup to that set should be a single edit.

In this file, BattleTests and ReturnedSave each define an Until that steps one frame at a time and clicks a hard-coded list of close buttons. BattleTests clicks Btt_attention_ok, Btt_close_daily, Btt_close_total and Btt_close_offline. ReturnedSave clicks those and also Btt_close_event_package_set_ads. The other suites have their own lists again: lobby, fixups and battle-modes each carry a different subset. The lists differ by accident rather than by intent, so a popup one suite handles can stall another. The usual symptom would be a wait that times out with the offer popup still on screen.

I'm putting the common four buttons into a shared Popups.FrameClosing, which sits next to Wait. It takes extra button names through params, so a suite that meets an extra popup can still pass it in. Both helpers here pass "Btt_close_offline", since the offline-reward popup is the extra case they deal with. The result is that BattleTests now also closes the day's offer, and ReturnedSave behaves as before. The check-in sequence, which waits for the reward effect before closing the check-in, goes into CloseAll for the suites that repeated it. Until itself keeps its default frame count and its signature, so no callers change. A battle test should still reach map 1010 playing even when the offer popup shows.